When a call to the Registration Authority fails with an exception, the custom server-certificate validation override stays active in the process. The check should be reverted every time the wrapped call ends, whether it succeeds or throws, so a failed call does not affect later connections.

The wrapper in the installer calls Common.OverrideValidation, invokes func, then calls Common.RestoreValidation and returns the result. The restore sits on the success path only. If func throws, control jumps to one of the catch blocks (FaultException, CommunicationException and the others in between), which rethrow IPPException. The restore never runs, and the existing comment even admits this. Any later connection in the process then still uses the custom check.

I want the restore in a finally block attached to the same try. It then runs on success and on every catch path, including the ones that rethrow, so the restore call on the normal path can go. I considered adding the restore to each catch, but that repeats it and would miss any exception type not caught here. The comment should change to say the check is restored in either case. Edge case: if OverrideValidation itself throws, the finally still calls RestoreValidation, which probably is harmless but needs a look in Common. A test should make func throw a CommunicationException and then confirm the validation callback is back to its prior value.